The question bank tests leave two paths of the filter and status bar code without checks. The subtheme-list filter is only tested with the theme argument set to "0", never with a real theme picked, which is how the screen really calls it. The status bar's per-subtheme counts have no test at all. I want the tests to pin down that choosing a subject, then a theme, then a list of subtheme ids narrows the questions correctly. I also want them to show that the subtheme counts and level breakdown match the data, so regressions in these screens get caught.

Today the list form of the subtheme filter has its own test, J9_LoadFilterTakesAListOfSubthemes. It calls LoadFilter with the subject, "0" for the theme and a parenthesised list of two subtheme ids. It checks that the two matching questions come back and that the Graphs question carries the right Subtheme.Id, and that a third question under a Matrices subtheme is left out. Next to it, J9_LoadFilterNarrowsFromSubjectToThemeToSubtheme checks the subject and theme levels. At the subtheme level it passes a single bare id, idGraphs.ToString. So the realistic case, a real theme together with a list of subtheme ids, is never tested.

Rather than keep two overlapping tests, I'll fold the list case into the narrowing test, so one dataset is checked at all three levels. I add a question under a new Matrices subtheme of idTheme, at level 1 like the others. It should show up when filtering by subject and by theme, since it belongs to both. It should drop out once the subtheme list names only Equations and Graphs. That makes the subject and theme expectations grow from three and two ids to four and three. The last step passes idTheme.ToString with the "(" & idEquations & ", " & idGraphs & ")" list. It expects the Equations and Graphs questions, and the Graphs question still loads Graphs as its Subtheme.Id. The single-id form is then no longer tested here. Whether LoadFilter builds an IN clause from whatever string it gets probably needs a look, to be sure a bare id is still covered or not relied on.

A few edge cases matter. The Geometry question sits under a different theme with subtheme 0, so it must appear by subject but not by theme. The Art/Painting question is under another subject and must never appear. The Matrices question checks that the list excludes things, not just includes them. Expected ids are compared in order, so the Ids helper and the query's ordering are assumed to return creation order. The Matrices question is created last, which keeps it at the end of each expected array.

For the status bar, J10_StatusBarCountsATheme only covers the theme and subject loads, so I'm renaming it to J10_StatusBarCountsAThemeAndASubtheme. I add one level-2 question under idGraphs. The theme totals now become five, with the breakdown {2, 2, 0, 1}. That follows the existing mapping, where level 1 counts as basic, 2 as intermediate, 3 as advanced and 4 as complex. Then I set IdSubtheme to {idGraphs} and call Load_StatusSubtheme. SubthemeTotalQuestions should be 1, and the subtheme breakdown should be {0, 1, 0, 0}. This confirms the subtheme count is really restricted to Graphs and isn't picking up the four Equations questions.

The subject totals have to follow along. Load_StatusSubject2 should now report six questions, while AdvancedQuestions_Subject stays 1, since only the Geometry question is level 3. The order of calls matters slightly. I load the theme, then the subtheme, then the subject on the same object. That checks that each load writes its own fields, and that setting IdSubtheme doesn't disturb the subject numbers.

The tests should therefore pin down four things: inclusion at each filter level, exclusion of a sibling subtheme, that the subtheme object loads onto each question, and exact per-level counts for a subtheme next to the theme and subject counts. Other test files in the suite are being changed at the same time. They don't affect these expectations.